On the Dalsanor emulator, once a Z report closes the shift there is no way to open it again short of restarting. OpenShift reports success but leaves the shift closed, so Print and PrintZReport keep refusing. OpenShift should actually open the shift, just as Start does.

In the emulator, Start sets _isOpenned, PrintZReport clears it, and Print and PrintZReport refuse while it is false. OpenShift returns the "Already openned" failure (code 400) when the flag is set. When the flag is not set it returns success but never sets it. So after a Z report, calling OpenShift looks fine, yet the next Print is still rejected until Start runs again. The doc comment even records that gap. The fix is to make OpenShift set the flag when it succeeds and keep the existing failure when the shift is already open. I'm not having Start call into OpenShift or the other way round, because I don't want to change what Start does. I'm also turning the expression body into a block so the assignment can happen before the success result is returned.

Both comments, the one on the field and the one on OpenShift, need updating to say that OpenShift also sets the flag. Tests should cover a few cases. Start, then a Z report, then OpenShift, then Print should succeed. A second OpenShift without a Z report in between should still fail with "Already openned". OpenShift on its own, before Start, should also allow printing.